Saving an existing pin or hard-drive image overwrites its collected, queued and posted times with the current time. Because the queue is ordered by the queued time, editing a queued item (for example, changing its title) moves it to the back of the queue. The collected date is lost, and the posted date records the last save rather than the actual posting. Updates should keep the original collected and queued times and store the posted time the item carries. Separately, asking for a sorted image page with no sort column should fall back to the default order instead of failing.

Today the UPDATE branches of SaveImages and SavePins write collectedOn, postedOn and QueuedOn from DateTime.Now on every save. The comment above the SaveImages call even admits that re-saving a queued image gives it the newest QueuedOn. That changes its position in the QueuedOn orderings used by GetImages and GetPostImage. For pins the effect is similar: the collected date is reset, and the posted date reflects whichever save came last. Any edit to a queued item therefore reorders the queue, and none of the three timestamps can be trusted once a row has been touched.

The fix for collectedOn and QueuedOn is to drop them from the SET lists of both UPDATE statements, so the row keeps what the INSERT wrote. I could instead read the existing values first and write them back, but leaving the columns out is simpler and can't race. The parameter dictionaries are shared between insert and update, so the collectedOn and QueuedOn entries stay for the insert path. I need to confirm that DBManager.ExecuteNonQuery accepts parameters the SQL doesn't reference, since the update text will no longer mention them.

postedOn is harder. It should record when the item was actually posted, and the posting job is what knows that. So an update writes the object's own PostedOn, and a new row (ID 0) still gets DateTime.Now. For images that choice is keyed on Image.ID. For pins the UPDATE's WHERE matches on four key values rather than the id, so the update branch can run for a pin whose ID is 0. Such a pin was never read back and has no meaningful PostedOn, so it keeps getting the current time. A pin read back from the database carries its stored PostedOn, so saving it unchanged preserves the value. When the posting job marks an item posted, it must also set PostedOn, or the old value is written again. I should check the posting callers for that, and the comments need rewriting to describe the new behaviour.

The second problem is in GetImages. The regex guard only runs when accordingToPaging is not null, and it replaces a bad column name with an empty string. The later checks compare against "" only. A null sort column with sortBy true therefore slips into the custom-sort branch and produces a broken ORDER BY. Both the posting branch and the unposted branch should use string.IsNullOrEmpty so that null and empty both fall back to the default ordering. The guard comment should mention null as well.

Other edge cases: the insert path is unchanged, so new rows still start with all three times set to now. Hiding, error flags and the other columns are still rewritten from the object as before. Only the three timestamps change behaviour.

Tests should cover the following. Renaming a pin, saving it, and fetching the next unposted pin returns the same pin with the same CollectedOn. Setting Posted and a specific PostedOn on a pin stores exactly that postedOn in the pins table. For a hard-drive image, saving it as posted leaves CollectedOn and QueuedOn equal to their values before the save, and postedOn equals the PostedOn that was set. The existing checks that the queue count drops and that GetPostImage returns nothing should still hold. A GetImages call with sortBy true and a null sort column is worth adding too.